The name `checkForNewActivity` does not make it clear that it returns whether newer activity exists. That makes its callers harder to read. The refresh path also has a catch block that only rethrows and adds nothing. Tidy both so the activity-checking code reads plainly, with no change in behavior.

The private helper `checkForNewActivity` takes the fetched `VineActivityData` and the application's `IsolatedStorageSettings` and returns a Boolean. It returns false when the data is null. A "check" verb hides the fact that the method is a yes/no question. Renaming it to a predicate-style name makes the call sites read naturally, for example returning `hasNewerActivity(activityData, ...)` from the method that fetches with forced refresh but never writes the stored fetch time. The rename is private, so only callers inside this class need updating. Other call sites beyond the one I know of probably exist, and I still need to search for them.

In the refresh code, `PopulateActivityUserControl` is awaited inside a try with a `catch (Exception) { throw; }` and a finally. A bare rethrow keeps the stack trace, so dropping the catch changes nothing. The finally still runs and exceptions still propagate. Existing tests should keep passing, and one could check that an exception from populate still reaches the caller after the finally cleanup.